The helicopter's launcher never runs dry. It checks ammoCount before firing but never spends it, so every helicopter fires missiles forever. The same holds for the other enemy launchers. Each shot should use up a round, and once a launcher's ammunition is gone it should stop firing, so that ammo limits mean something in play.

Right now helicopter_fire records lastShot after it spawns a missile, but it leaves ammoCount alone. A gate on ammo therefore never closes. RocketLauncher, aamissile_fire and the b52 launcher all check ammoCount > 0 in their fire conditions but never decrement it either. The fix is to decrement ammoCount next to the lastShot update, inside the branch that actually fires. A blocked or paused attempt then costs nothing. I'm not adding a separate counter or a disable flag, because the existing field and check already express the limit. The same edit goes into each launcher, and it probably makes sense to set the rocket and shell launch velocity from initialSpeed at that point too.

In the helicopter test I set its ammoCount to 2 and keep the existing checks that the first missile appears and a second follows after the reload wait. Then I wait long enough, 5.1 seconds, for the earlier missiles to expire and assert that no missile remains. That pins down that the helicopter fires exactly twice and then stops.